The SoftHSM2 token fixture and the dialog-answering helpers in the crypto tests are private to one test class, so tests for the EDK signature and certificate services cannot reuse them. A second class that builds its own token fixture could run in parallel with the crypto tests and open forms at the same time. The helpers also answer only the card's token, certificate and PIN dialogs and treat any other window as unexpected. We need these service tests to share one token, run one at a time with the other token and screen tests, and answer the dialogs each test expects.

Today EDKCryptoTests takes SoftHsmToken through IClassFixture. That gives each class its own token instance, and xUnit runs separate classes in parallel. The dialog helper WithDialogs polls Application.OpenForms on a 50 ms timer. That list is process-wide, so a helper running in one test would see forms that another test opened at the same moment. It would close them and record them as unexpected. The helper only answers SelectTokenDlg, SelectCertificateDlg and EnterPinDlg. The methods All, ClickOK, WithDialogs and the fixture's Run are private or class-private, so other test classes cannot call them.

I plan to declare a collection with a CollectionDefinition and ICollectionFixture<SoftHsmToken>, named "SoftHSM2 token", and mark EDKCryptoTests with it. Every class in that collection gets the same token and runs serially, which fits both shared token state and open screens. Making the helpers internal static lets the new signature test class bring them in with a using static. Run probably becomes internal because the certificate tests' PFX helper needs to run tools against the token folder; that still needs a look. I prefer this to copying the helpers into each new class, which would duplicate the timer logic and still leave the token setup repeated.

For other dialogs, I am adding an optional Func<Form, bool> expected parameter that defaults to null. When it is null, the old check on the three card dialogs applies, so existing callers behave as before. When a caller passes a predicate, it replaces that check entirely. A caller that also needs the card dialogs answered must include them in its predicate. Each form is still answered once, through the answered set, and anything not matched is closed and recorded. Tests should show that the existing crypto tests still pass unchanged. They should also show that a service test can answer a form such as the declaration preview, while an unlisted form still ends up in the unexpected list.